After the rewards box spine assets are unloaded, cached spine item entries remain and can be reused. They refer to assets that were already released, which can lead to broken or missing spine visuals on later use. Unloading should leave no stale cached entries behind.

The static unload routine in RewardsBoxSpineController goes through the shared static `requests` list, calls Unload on each GameAssetRequest, and then clears that list. The static `itemList` cache is left as it is. The comment on `requests` even warns that cached itemList entries must not be used after Unload. Nothing enforces that warning, so a later lookup can probably still find a SpineItem whose underlying asset is gone. The simplest fix is to clear `itemList` in the same place the requests are cleared. A lookup after unload then misses and goes back through the normal load path. I also update the comment so it says the cache is emptied along with the requests, rather than just warning against using it.

I'd rather do this than add validity checks at each lookup site. Since itemList is filled from these requests, the two should be released together. One thing still needs a look: any instance that kept its own reference to a SpineItem, or that relies on spineNameCurrent, may need to reload. A test should load a spine, call the unload, and confirm that itemList is empty. It should then check that requesting the same spine again creates a fresh request.